The registration page of the licence-data refresh wizard misbehaves in three ways. Passwords are not checked correctly against the required special characters, because some characters in that list break the character class they are pasted into. The form's inputs are enabled when they should be locked and locked when they should be editable, and focus moves at the wrong moments. When the server reports that the account is complete, the page re-submits itself indefinitely. The page should validate passwords as documented, lock and unlock its fields correctly, and retry only once.

The list of tested special characters goes through Regex.Escape and is then pasted inside a character class. The comment says only the escaped characters are protected there, and Regex.Escape leaves "]" and "-" alone. Both occur in the list. The unescaped "]" that follows "[" probably closes the class early, and "+-*" can be read as a range. So the pattern either fails to build or counts the wrong characters. I will escape those two as well, after the Regex.Escape call. "[" and the other metacharacters are already covered, so the cost is two chained Replace calls rather than a hand-written escape routine. A test should check that "]" and "-" each count toward NumOfExtraChars, and that characters not in the list, such as letters, do not.

The lock routine takes sperren, meaning lock, but it sets Enabled on every input to sperren itself. That inverts the intent: locking enables the fields, and the "licence already exists" hint appears while they are editable. The value has to be the negation. The focus call is meant to run only when the state really changes. The old enabled state differs from the new one exactly when Enabled equals sperren, so that comparison flips too. A test should lock and unlock the page and check the controls' Enabled state and that focus moves only on a change.

In the AccountCompleted branch, btRegisterAndTest_Click is posted through BeginInvoke every time that stage comes back. If the server keeps returning it, the page loops forever. I want exactly one automatic retry, so I will keep a field that records that a retry is pending. When the flag is clear, I set it and post the click. When it is set, I clear it and post nothing, which leaves the next attempt to the user. I prefer a simple flag to a retry counter because one retry is all the task asks for.

The flag is reset only on the no-post path. If another stage comes back after the retry, the flag stays set. I still need to look at whether other stages, or a manual click, should clear it, and whether the button is actually enabled when the user is expected to click again. A test should feed AccountCompleted twice and assert a single posted click, then feed it a third time and check the behaviour.